The mail test only checks claiming within a single launch. It never checks that a claimed mail stays claimed once the game is quit and started again on the same data. We want coverage that the server remembers the player across a restart, so a claimed reward is not offered or paid twice.

Right now the mail test opens the mail window and claims mail 1002. It asserts that gems reach 20 and that 1002 is gone from TMailManager._Mails, and then it stops. Anything kept only in memory would pass that test. It would not catch a server that forgets the claim and offers the mail again after a restart. The session helper is getting a Relaunch that clears the leftover statics and starts the game on the same DataDir. That is the honest way to imitate a new process, rather than hand-resetting fields inside this test.

After the relaunch I tap through the start screen and wait until the mail button is shown and _Mails is populated, because the list arrives asynchronously. Then I open mail and assert three things. The list has 2 entries. 1002 is still absent. Gems is still 20, so nothing is paid twice. The play test gets the matching check for daily runs and tokens.